The dialog code still looks up localized text through the old `System.Quadcept_` message helper, which carries a former product name. The codebase is moving everything under the `Renrano` name, and every localized lookup should go through `System.Renrano_.Message` instead. This covers the alternate-index label in this dialog and the many other dialogs that show resource strings. Text and behaviour should stay exactly as they are.

This dialog builds the `ctlAltText` label in three places by calling `System.Quadcept_.Message` with `ResourceLookup.String.AlternateIndex`. One call passes 1 and `cachedAlternates.Count()` after a fresh load. The other two pass `index + 1` and `requestAlternates.Count` when moving between alternates. The only problem is the old helper name. The same rename runs through many sibling dialogs: layer mapping labels, pin preview names, hyperlinks to product URLs, update-area lists and confirmation texts. Some of those call sites use `global::`-qualified forms and some use `new object[]` argument arrays, so the replacement must accept the same overloads. That means a resource id and optional format arguments, with both `ResourceLookup.String` and `ResourceLookup.Message` keys.

I'm renaming the call sites directly rather than leaving an alias from the old name. An alias would keep the old name alive and defeat the point. The renamed helper itself probably lives in another file and still needs a check that it exists with identical semantics. A search for any remaining `Quadcept_` references is also needed. A test should confirm that the alternate label still reads the same "index of count" text on load and on navigation.